The wheel spin code no longer compiles. The shared game models renamed their enum members: the near-miss effect values are now `NoEffect` and `BarelyMissesNextWedge`, where they used to be `None` and `MissesNextEnd`. The wheel component still uses the old names. Other client code hits the same kind of rename for letters and slice types. I want the wheel component brought up to date so that normal spins and near-miss spins behave exactly as they did before the rename.

The wheel spin routine checks `wheelSpin.WheelNearMissEffect` in three places. First, it pushes `endAngle` out by a portion of a peg when the spin is a "misses next" correction spin. Second, it picks cubic ease-out when there is no near-miss effect and expo ease-out otherwise. Third, it sets `InSlowDownRange` once the angle is within `slowDownRange` of `endAngle`, but only for near-miss spins. All three refer to `NearMissEffect.None` or `NearMissEffect.MissesNextEnd`, and those members are gone from the shared enum.

The fix is a plain rename: `None` becomes `NoEffect` and `MissesNextEnd` becomes `BarelyMissesNextWedge`. The logic stays untouched. I am treating `BarelyMissesNextWedge` as the same case as the old `MissesNextEnd`, since it is the only value here that would need the end-angle overspin. It is still worth a quick check of the enum to confirm there is no other value I should map instead. I will leave `MissesNextEndAnglePhysicsAdjustFactor` with its current name. It is this component's own constant, and renaming it would only add noise.

Other client files need the same treatment for their renamed members, which can be found by building. Probably a tool should sweep for any leftover `NearMissEffect.None` references elsewhere. A test should confirm three things: a spin with `NoEffect` uses cubic easing and never enters the slow-down range, a `BarelyMissesNextWedge` spin still has its end angle adjusted, and any other near-miss effect still uses expo easing.